When two popups are open at once, closing either one makes the game run again, even though the other is still on screen. For example, closing Settings on top of the Pause menu resumes the race behind the still-visible Pause menu. Time should stay frozen until the last open popup closes.

Right now PopupPanel.OnEnable sets Time.timeScale to 0 and OnDisable sets it back to 1. Each popup acts alone, and the comment says so. If Settings is opened over Pause and then closed, its OnDisable sets timeScale to 1 while Pause is still showing, so the timer runs under the menu. I'll keep a static count of open popups, shared by every PopupPanel. OnEnable increments it, and OnDisable decrements it and sets timeScale to 1 only when the count reaches zero. This is simpler than tracking a list of instances, and subclasses already go through these virtual methods. Overrides probably call base, but I need to check each one, because an override that skips base would unbalance the count. The same goes for anything else that sets timeScale directly.

The race test that covers this should tap SettingsClose and then check three things: timeScale is still 0, the timer label has not moved, and Resume is still shown. After that it should close the pause popup and check that time runs again. The Debug.Log lines are left as they are for now, though the "timeScale = 1" message will now also print when time stays stopped.